The interactive zone objects (teleporter, interactive light, teleport mark) keep their owning map cell in a field called `ab`, which says nothing about what it holds. Code that lights or unlights these objects on their cell is hard to read and maintain. The field should get a clear, descriptive name.

In Teleporter, the constructor stores the `Cell` it is given in `ab`. On() adds the light and, when there is one, the particle emitter on layer 6 to that cell. Off() removes them again and resets the emitter. InteractiveLight and MarkTP do the same with the same field, so it probably sits on a shared Interactive base. The name `ab` is unclear, and the type it holds is `Cell`. So I'm renaming it to `cell`. That matches the class and reads naturally in calls like `cell.add_light`. I'm keeping it a field rather than making it a property or a constructor argument, so the change stays a pure rename.

The declaration in the base class has to change too. All three subclasses must be updated together, or the build breaks. Other users of `ab` still need a look, and the compiler will catch any I miss. Behaviour should not change. The same cell gets the same light and emitter, and repeated On/Off toggles still remove and reset the single emitter. A test only needs to confirm that toggling a teleporter adds the light to its cell and then removes it.